Several problems in the FHIR synchronization code give wrong data or hide failures. Practitioner placeholder references are written as "urn: uuid: " with spaces, and the practitioner's MGI code gets overwritten. Immunization dates use a 12-hour clock, so afternoon vaccinations get the wrong hour. A missing refusal code can break processing. Connection failures while loading a day are silently ignored. The observation server search runs only when the SincronizzaObservation setting is off. An empty bundle list crashes the send. These should behave correctly, and errors should be reported to the user.

When placeholder references are generated, the organization and patient get a proper "urn:uuid:" value. The practitioner resource and the practitioner MGI are instead given "urn: uuid: " followed by a GUID. That spaced form matches nothing else that tests for the prefix. Overwriting PractitionerMGI with a random placeholder also throws away the real code. I will write the practitioner resource with the same "urn:uuid:" prefix as the others and leave PractitionerMGI as it is.

The immunization date is formatted with "hh", which is 12-hour and has no AM/PM marker, so a 15:00 vaccination is sent as 03:00. Switching to "HH" fixes this without touching the rest of the format. The refusal-code lookup casts the ScalarExecute result to string. When no cart_virtual row exists, that value is probably null, and the next step, which checks for a leading "R", would then fail. Coalescing to an empty string lets that case fall through to the older-code handling in the switch instead of throwing. I still need to check what the switch does with an empty string, ideally a default branch or clear handling.

The per-day loading loop has an empty catch, so any exception leaves the day looking successful. I will log the exception and mark the day's entry in references.Data, keyed by dataInizio.ToShortDateString(), as IsInError, with a connection-problem ErrorDescription. This uses the error fields already on that structure rather than adding a new path. One edge case needs a look: if the exception happens before that key is added to references.Data, the indexer would throw from inside the catch. I need to confirm the entry always exists by then, or guard the lookup.

The observation search condition is inverted. The intent is to query the server when SincronizzaObservation is enabled; otherwise observations stays null and unknown indicators get new urn:uuid values. I will flip the condition and correct the comment. This changes behaviour for every installation, so users who had the setting on will now see server queries.

In the send routine, indexing [0] on GetBundleList throws when no bundle is produced. Using FirstOrDefault and returning 0 when it is null matches the existing meaning of 0 as "nothing to send". The later Find on the CarePlan entry would still fail if a bundle lacks a CarePlan, but that is outside this task.

Tests should pin down several things. Generated practitioner references should start with "urn:uuid:" and contain no spaces, and PractitionerMGI should stay unchanged. An afternoon DataEsecuzione should format with a 24-hour hour. A missing refusal-code row should not throw. A failing server call should mark the day with IsInError and the connection message. The observation search should run only when SincronizzaObservation is true. An empty bundle list should return 0.